Selecting a terminal in the terminal grid should load that terminal's settings into the settings page that the side menu actually hosts. Today the handler relies on a page reference that may not be set, or may not be the hosted page. Selection must never throw when no settings page exists.

Right now TerminalDataGrid_SelectionChanged calls LoadTerminalSettings on a settingsPage it assumes is ready. Nothing checks that this reference is set, or that it is the same page the side menu shows. If selection fires before the menu is built, or the page is created elsewhere, this probably throws or fills a page nobody sees. I would rather not keep a second reference in sync. Instead I'll ask sideMenuBar at the moment of selection: take its SideMenuItem entries, read PageContained, and take the first SettingsPage. That needs System.Linq in the usings.

For edge cases: with no settings page in the menu, the handler does nothing. When the selection is cleared, SelectedItem is not a Terminal, so nothing happens. If there are several settings pages, only the first is used. Any old field named settingsPage is now shadowed by the local variable and probably needs a look to see whether it is still used elsewhere. A test should check that selecting a terminal with no settings page does not throw. It should also check that, with one hosted page, LoadTerminalSettings receives the selected terminal.